The row built for MessageMenu's "receive all" entry comes out wrong. The code that fixes up row cells only knows rows whose cells are child objects, like the five-cell IconListGridItem rows. The "receive all" row has no child cells: its grid item, MessageListItemAllGet, belongs on the row's own object, and the menu shows that row itself. That row needs to be built correctly so the message menu works.

Today, when a row's grid item type is a key in RowCells, the code destroys every cell past the stated count and writes the first count cells into GridListItemContainer's private m_childItems through reflection. Any type not listed gets NullArrayLength instead. MessageListItemAllGet fits neither case. It is not a multi-cell row, and I think a null array would probably break the menu when it reaches for the row's item. Its item is meant to be the row's own object.

I'm adding MessageListItemAllGet to RowCells with a count of 0, and I'm giving 0 this meaning: destroy all child cells, add the item component to row.gameObject, and store it as the only entry in m_childItems. That keeps one table and one code path, and I don't need a second lookup for special rows. Because Skip(0) skips nothing, every existing cell gets destroyed, which is what I want. The doc comment on RowCells has to describe what 0 means. A test should check that a MessageListItemAllGet row ends up with exactly one child item, that this item sits on the row's own GameObject, and that the IconListGridItem rows still keep five cells.